Several view models carry small bits of redundant code: temporaries that are used only once, a `ToList()` that materialises a list that is then concatenated, and a self-assigning increment of the page index. These make the code harder to read. The cleanup should leave behaviour unchanged.

In the deals view model, the sponsor deal is added by concatenating `_deals` with a single-element `List<DealModel>` and then calling `.ToList()` on that list. The copy is pointless because `Concat` accepts any enumerable. `CheckCore()` copies `AuthUserSettings.Udid` into a local just to pass it along. `AddDeals` writes `_pageIndex = ++_pageIndex`, which increments and then assigns the same value back. It is correct but reads like a mistake. I'm simplifying each of these in place and not restructuring anything, so ordering, error handling and the `FetchDeals` call stay exactly as they are.

The same kind of cleanup goes into other files: `SetMenuGroups` assigns `_itemsBackup` straight from the second `GetMenu()` call, the AdChoices handler passes `e.Value.ToString()` directly, and the deals view reads `IsLoading` and `FullyLoaded` at the `if` instead of caching them first. That last one is the only subtle case. Nothing is awaited between the caching and the check, so the values should be identical. A test should confirm that paging still advances by one page per `AddDeals` call and that the sponsor deal is still appended.